When several players make the local high-score table in one game, a player placed earlier can be pushed down by a later player's higher score. The earlier player's recorded rank is not updated, so name entry goes to the wrong row. Each player's rank should follow their actual row.

CheckHiScore walks the players in order. For each one whose score beats a row i in the local table, it shifts rows i and below down by one. It then writes the new score into row i and stores i in that player's HiScoreRank. A player processed earlier already holds a rank. If a later player is inserted at or above that row, the earlier player's entry moves down one row, but their HiScoreRank still points at the old row. That row now belongs to someone else, so initials get entered in the wrong place.

I'll keep a per-call boolean array, sized by PlayerMax, marking which players got a row during this check. After each shift, I'll bump the HiScoreRank of every marked player with index below pl whose rank is at least i and below 4, then write the struct back into Player. I use the array rather than trusting whatever HiScoreRank held before this call, because that value may be left over from earlier. The upper bound matters because row 4 is the last local row. What should happen to a player whose entry falls off that row still needs a look. A test should place two players where the second scores higher than the first, and check that the first's rank moves down by one and the second gets the original row.